The king shield purchase item breaks when its faction shield reward list has only one entry, because the code always reads a second reward. Items with a single reward should display that one reward without crashing, leaving the second reward line unfilled.

In KingShieldBuyItem, the reward setup reads rewardList[0] as a DictFactionShieldXianJiReward, looks up its DictPlayerBaseProp name, and fills rewardt1Text and reward1. It then reads rewardList[1] unconditionally and fills rewardt2Text and reward2 the same way. When the configured list holds just one reward, that index is out of range and the item fails to finish its setup. So the code probably assumes every entry has two rewards, but the data does not guarantee it.

The smallest fix is to run the second-reward block only when rewardList.Count > 1. When it is skipped, rewardt2Text and reward2 keep whatever values they had before; whether reward2 needs to be cleared or hidden in that case still needs a look. A test should cover three cases: a single-reward entry, which must not throw and must fill only reward1; a two-reward entry, which must fill both lines exactly as before; and an entry with more than two rewards, where only the first two are shown.